When a TCP peer goes away abruptly, for example with a reset, our TcpSocket does not always notice. This is worst after a failed send has already marked the socket disconnected: the next update skips it, so the socket never closes and Disconnected never fires. We want such a socket closed at its next update, with Disconnected raised, so the connection is dropped instead of lingering.

I'm adding a test to the TCP socket tests. It connects a raw peer to a listener and wraps the accepted socket in a TcpSocket, then subscribes to Disconnected and runs one Update. After that the peer closes with a zero linger, which sends a reset instead of a graceful close. The test keeps calling Send until IsConnected turns false, with a ten second timeout. The failing send is what clears the connected flag. Then one more Update must raise Disconnected.

This pins down the case the TcpSocket change targets. A failed send clears Socket.Connected, and the base class then skips its update, so without extra tracking nothing ever calls Close. The fix remembers in Update whether the socket was connected last time, and closes it when it no longer is. It also treats a socket that polls readable but has nothing to read as a closed peer. The test covers only the send path. The graceful end-of-stream path is probably exercised by the embedded server test, which checks that a closed connection is dropped. I keep the peer's Close plus the send loop so the test does not depend on timing, and I stop the listener at the end.